The main window test covers day selection and saving the session on close. It does not check that the conclusion toolbar button, which Program's showconclusion also relies on, actually opens the conclusion editor. A regression there would go unnoticed, so the test should cover it.

The test already builds the main form, selects a day and asserts that enabledMeasurementListViewer and cosinorGraph follow the selection. It then sets session.Conclusion and closes the form to check that the session is written to the patient file. The path behind tlbConclusion_Click is never exercised. The handler probably shows ConclusionEditorForm modally, so calling it directly would block the test until that dialog is closed.

To get around the modal call I start a short Windows Forms Timer (Interval 50) before invoking the handler. Because ShowDialog probably runs a message loop, the tick should fire while the dialog is open. On each tick I scan Application.OpenForms, copied with ToArray first because closing a form changes that collection. Any ConclusionEditorForm found gets flagged and closed. Once the handler returns I dispose the timer so it cannot fire later and interfere with the save-on-close part, then assert opened. I put this step before session.Conclusion is set so the existing save check still sees its own change. The test needs to pin down that the editor really appears; it does not check what the editor shows.